There is no proper flow today that takes the game from the frontend into a level, through the level's result and back, while moving the campaign on and saving and restoring state along the way. The persistent-model callbacks for campaign start and end, level start and end, save, post-load, reset and missing data exist, but no single owner drives them in a clear order. I want the frontend-to-level-to-campaign cycle to work end to end, with each model's state saved, reset and restored at the right moments, and covered by tests.

PersistentModel is the base for every model that tracks state during play. Right now one file holds its Enabled flag, the storage-size request, the load-validation hook and all the lifecycle hooks. Those hooks are OnCampaignStart, OnCampaignEnd, OnLevelStart, OnLevelEnd, OnSaveGame, OnPostLoadGame, OnReset, OnMissingStateData and OnPreSaveGame. All are empty virtuals, except that OnSaveGame returns null. Its comment says the manager logs a null chunk on load and calls OnMissingStateData for that model. The load hook's comment says returning false aborts loading of the whole file and makes the manager reset state.

The new level flow is itself a PersistentModel that GameStateManager saves, so it overrides these lifecycle hooks. It also has to call them on the other models in a set order as levels start and end and the campaign moves on. I would rather keep that lifecycle contract together, with its ordering explained next to the hooks, than spread it across the file with the storage and validation pieces. So I am making PersistentModel a partial class and moving the lifecycle virtuals into their own part. ReportStorageRequestSize, the load-validation hook and Enabled stay where they are. The alternatives would be a separate interface or base type for lifecycle models, but those would force every existing subclass to change. A partial class keeps the type and its virtuals identical for callers and overriders.

The main constraint is that every moved signature stays exactly the same, parameters included: difficulty and PersistenceDefaults for campaign start, LevelCompleteType and stateIsValid for level end, GameStateResult for post-load, and PersistenceDefaults for reset and missing data. Otherwise existing overrides stop compiling. OnSaveGame still has to return null by default, so a model with nothing to save still goes down the missing-data path on load. Every part must be declared partial, and the base list must stay consistent across parts.

The tests should set up a boot object with the definition, save-data and state managers, plus a few levels. Then they should check that loading a level calls the start hooks, that ending it with a given result calls OnLevelEnd with that type and moves the campaign on, and that a save and reload restores the flow's state. It is probably also worth testing that a reset returns models to their defaults.